The AI action manager and the AI model setup code are full of casts that do nothing. Values are cast to types they already have, and getters use `as` on fields that already match their return types. This noise makes the code harder to read and hides which conversions actually matter. I want these casts gone, with jump pads, right-move input, the action getters and AI state creation all behaving exactly as they do now.

In actionManager_ai, the jump-pad check casts iChara to Component just to reach gameObject. The right-move input casts the result of getInputSetKey to Component before calling GetComponent<inputKeyArrow2>. The getters for jump, damage and attack return their fields through `as IActionJump` and the like, while the move, kaihi and goal getters already return their fields directly. In aiModelInfo, the results of Instantiate are passed through `as`, even though the generic Instantiate overload already returns the original's type. I plan to drop each cast and leave the logic around it untouched. I am not going to look for any wider refactor.

The risk is that one of these casts is not actually redundant. Before I remove each one, I still need to confirm the declared types. iChara's type has to expose gameObject, getInputSetKey has to return something with GetComponent, and iActionJump, iActionDamage and iActionAttack have to be declared as the interface types their getters return. If a field is declared as a broader type, dropping `as` will fail to compile, so the compiler is my first check. Plain reference casts and `as` do not use Unity's overloaded null check, so removing them should not change how destroyed objects are handled. A test should confirm the build succeeds and that nothing changes at runtime. A jump pad should still trigger, a right click should still move right, the getters should return the same instances, and the AI state objects should still be instantiated and parented under enemyAiBase.